The integer-to-Chinese-numerals helper handles the minus sign in a tangled way. It writes "负" first, has to track separately whether any digits were written, and needs a second, special-case string replacement so negatives in the 10–19 range drop the leading "一". Please make sign handling independent of digit conversion without changing any output.

Right now the method appends "负" to the StringBuilder before converting the absolute value. Because of that, the builder is non-empty even before any digit section is emitted, so the section loop cannot use the builder's length to decide whether a leading 零 is needed. It keeps a separate `written` flag instead. The "一十" → "十" rule has the same problem. For positive numbers `StartsWith("一十")` works, but for negatives the prefix hides it, so there is a fallback `Replace("负一十", "负十")`. That rule is duplicated, and the sign is tangled into every step.

I'll build only the magnitude in the builder and add "负" when the final string is returned. With the sign gone from the builder, `builder.Length > 0` means exactly what `written` meant, so the flag can go. Both `needZero` after an all-zero section and the zero-insertion check can use the length. The 10–19 shortening then needs one `StartsWith` check, applied before the sign. Tests should confirm that outputs are unchanged: -15 gives "负十五", 15 gives "十五", -115 keeps "一百一十五", and numbers with interior zero sections still get their 零 in the same places.